The extractor's own enums use names that drift from the Office object model and from each other. Unrecognised values come back as NotSupported in some places, Undefined or Automatic in others. A legend in the corner is reported as TopRight. Cone and pyramid bar shapes get invented names such as InverseCone. Category types are called TextAxis and DateAxis. Consumers who know PowerPoint's terminology have to translate, and cannot check for "unknown" the same way everywhere. The converters should report values whose names follow the Office constants, with a single Unknown fallback, and should stop merging distinct values.

The chart converters map interop enums to the extractor's own enums, and the names they choose are ad hoc. The chart type mapper returns NotSupported from its default branch. So do the category type, scale type, legend position and bar shape mappers. The axis type mapper returns Unknown. The callout converters use Undefined and the colour converter uses Automatic. A caller who wants to ask "did we fail to recognise this?" has to know which spelling each enum uses. Several members have also been renamed away from their Office counterparts. xlSeriesAxis becomes Series. xlCategoryScale and xlTimeScale become TextAxis and DateAxis. xlConeToMax becomes InverseCone. That makes it hard to line a value up with the PowerPoint documentation.

The plan is to rename the returned members so each one echoes the Office constant with the prefix dropped. The chart category values become AutomaticScale, CategoryScale and TimeScale. The axis member becomes SeriesAxis. The bar shapes become ConeToPoint, ConeToMax, PyramidToPoint and PyramidToMax. The box-and-whisker chart type is returned as Boxwhisker, which is the spelling the ChartType enum is meant to carry. Every default branch returns Unknown. I could keep the friendlier names and document the mapping instead. But that keeps the translation burden on every consumer, and the fallback names would still be inconsistent. A mechanical rule is easier to apply to the remaining converters and easier to review.

One change alters behaviour, not just naming. xlLegendPositionCorner currently collapses to TopRight, so a corner legend is indistinguishable from a top-right one. It should come back as Corner. The comment above that branch says callers never see a separate Corner value, and that will no longer be true. The comment above the chart type default talks about NotSupported, and that needs the same look. I want both comments rewritten so they describe the new results.

The same rule has to reach the other converters and extractors. In the colour converter, the default format type becomes Unknown and the mixed theme index becomes ColorMixed. The callout converters move to CalloutOne through CalloutFour, to the CalloutAngle and CalloutDrop prefixed names, and to an Unknown fallback. The fill extractors switch on the fill type enum, so they must follow its renames: Automatic becomes Unknown, TwoColor becomes Patterned, and Texture and Pattern become a single Textured case. That last step matters. A patterned fill currently falls into the texture branch and gets texture reads. After the rename it takes the branch that reads fore colour, back colour and pattern. The enum declarations themselves need these members, and the mapper that produces the fill type needs checking to confirm it emits Patterned and Textured. Serialised output and downstream consumers that match on the old names also need a look, since this is a breaking rename for them.

The edge cases sit in the default branches and the merged values. An unrecognised chart type, category type, scale type, legend position or bar shape must yield Unknown and not throw. Unknown should not be confused with a real value such as None. For ChartType, the comment says NotSupported was kept apart from None for exactly that reason, so Unknown must stay a separate member. Corner must be a separate member from TopRight. Each of the four cone and pyramid shapes must map to a different member.

Tests should go through each converter with every interop constant it handles and assert the exact member returned. They should feed an out-of-range integer to check the Unknown fallback, and assert that corner legends give Corner, not TopRight. For fills, a test should confirm that a patterned fill populates ForeColor, BackColor and Pattern and no texture properties.